Several game tests fake physics events by hand. They reach into the scene, pick a collider or the first child of "Objects", and call SendMessage with hand-built Collision2D objects. This couples the tests to scene layout. It also bypasses the scripted command runner that other tests use for triggers. The collision-stay, collision-exit and particle-hit cases in the jump and blood tests should be drivable through the same text commands as "trigger", naming both objects. While here, the helmet test should also pin which material the helmet renderer uses.

Of the contact messages, the command runner today knows only "trigger". It calls a helper that finds objects A and B by name and sends OnTriggerEnter2D to A, with B's Collider2D as the argument. The jump test instead grabs the colission component on "rama" and sends OnCollisionStay2D with a Collision2D whose collider is the first Collider2D under "Objects". It then sends OnCollisionExit2D with an empty Collision2D. The blood test sends OnParticleCollision with the first child of "Objects" as the ground. Both depend on scene structure and skip the runner for these messages.

I'll generalise the helper to take the message name and add "collide", "uncollide" and "particles" commands beside "trigger". Each message needs a different argument. Trigger enter gets the collider. Collision stay and exit get a Collision2D wrapping B's collider. Particle collision gets B's GameObject itself, so for that message B needs no collider. For the others, a missing collider should print a message and skip sending rather than send a null.

Exit now carries B's collider instead of an empty Collision2D, so I need to check that colission's exit handler still behaves. The jump test then reads "collide rama b" and "uncollide rama b" and asserts isJumping goes 1 then 0. It now also sets join.upal and holds left first. I'll check whether the stay handler depends on that state. The blood test sends particles from blood_tors_a0 and blood_tors_a1 to "b" and keeps its count, index and sorting-order asserts. The helmet test additionally asserts that hel_a's sharedMaterial is named "hel_a".